When a code processor descriptor is used to create a model writer more than once, the newer execution is silently dropped. Its errors, finalization and serialized output never get recorded. The newest execution for a descriptor should be the one that is tracked and written out.

Right now CreateModelWriter builds a ToolExecution and calls TryAdd on codeProcessorExecutions keyed by descriptor. If that descriptor is already present, TryAdd leaves the old entry in place. The method still attaches a fresh CodeModelWriter to the new execution and returns it. The caller writes into a model that nothing else can reach through the dictionary, and that work is lost. The fix is to assign through the indexer, so a repeated descriptor replaces the earlier entry. Errors, finalization and serialization then follow the latest execution. I considered throwing on a duplicate instead, but that would break callers that legitimately re-run a processor.

One edge case needs care. Both executions use the same output subfolder, since it is named from descriptor.Name. The earlier execution's writer is still live and is probably orphaned; that is worth checking. A test should create two writers for the same descriptor with different execution ids and assert that the recorded execution carries the second id.